Several palette scripts compute a second-tone hue from the ToneHue2 override and then never use it. The computed-but-ignored value misleads readers into thinking ToneHue2 affects these palettes. Please remove it, and tidy the misleading variable names in related scripts.

In this palette, realHue is taken from ToneHue1 when set, otherwise from H. realSatu is taken from ToneSaturation1 when set, otherwise from C. Alongside them sits realHue2, which reads ToneHue2 with a fallback to H. That fallback is the same default as the first hue, which hints the palette is single-hue. I should confirm nothing later in the method reads realHue2. If nothing does, deleting it changes no output. The alternative would be to wire ToneHue2 into the marks, but that changes how the palette looks and is not what's wanted here. Two sibling scripts have the same dead pair with a Hue2 fallback, and they get the same removal.

While I'm in related scripts, I'll rename names that describe the wrong thing. The variables taken from PaletteS1 are really a mark's saturation, so they become markSaturation. The y1/y2 names in TestHcjHue become hue1/hue2. The ForestDream comment should say Hcl, not Luvw. A test should pin down that mark lists for given overrides are identical before and after the change, including when ToneHue2 is set.